The message sending actions stop badly when one item goes wrong. In action 6 with the IAGUAS app type, a log row whose message content no longer exists makes the whole run fail, so the good messages around it are not pushed either. For the other app types, a POST that cannot reach the service breaks the run with no clear message. Both cases should leave the affected rows pending for the next run, deliver everything else, and tell the operator about a failed POST. Action 5 should also keep going past a mail that fails.

In action 6 each pending row's content comes from BuscaMensegem, which returns "ConteudoMsg*Assunto". The code splits on '*' and reads texto[1] for the subject. When the content row is missing the string is empty, Split returns a single element, and texto[1] throws. One orphaned MensagemConteudoId therefore aborts the loop. No later row is sent, and no row already read gets marked as delivered.

My fix is to check the split length right after the split and move on to the next row when there are fewer than two parts. Because the row is never added to the list or to idLista, it keeps its current Situacao and comes up again on the next run. I prefer this to inventing an empty subject. Sending a blank notice to a customer is worse than waiting until the content is fixed. The comment above the split needs updating, since it currently says texto[1] throws. A '*' inside the body still shifts the parts. I'm not touching that here, and the comment can keep saying so.

For the non-IAGUAS path, PostAsync(...).Result throws when the endpoint refuses the connection, before any status code exists. Today the 202 Accepted check only handles answers that arrive. I'll wrap the whole HttpClient block in a try so a transport failure is caught and reported to the operator in a message box starting with "Falha ao enviar mensagem.". The rows are left alone, the same as for a non-202 answer, so they stay at Situacao 4 and are retried. I'll put the try around the client block rather than only around PostAsync, so that a failure while building or serializing the body is reported the same way.

The tests should pin all of this. In the IAGUAS case I point one of three rows at a content id that does not exist. I expect no message boxes, statuses 1, 4 and 1, and a payload that holds only users 1001 and 1003. For an unreachable POST I expect exactly one box starting with the failure text and the row still at 4.

Action 5 is related, because a single bad address should not stop the rest of the mail batch. I'll add a test with three mails where the middle one has no '@'. It expects statuses 4, 6 and 4, exactly one captured mail addressed to eva, and a final box reading "Processo concluído com ADVERTÊNCIAS! Verifique:...". I still need to check whether the current mail loop already behaves this way or needs the same kind of per-item handling. The test settles it either way.